When a database write fails, the error handlers close some other connection instead of the one the method opened, so that connection stays open. In saveTransport, if the new incident cannot be created, the method goes on to book the units and store the request against an incident that does not exist. Unit-booking failures there are not reported at all, and PatübergabeEMC reports success even when its writes fail. Each failing method should close its own connection. saveTransport should report and stop when the incident fails, and PatübergabeEMC should return false when it fails.

Every write method here follows the same pattern. It takes OleDBmutex, declares a local OleDbConnection inside the try, builds a command, opens and writes. The catch blocks call OleDBconnection.Close(). That is not the connection the method opened; it is probably a shared field or one left from older code. Because the local variable is scoped to the try, the catch cannot reach it. So any exception after Open leaves the method's own connection open, and the catch closes something unrelated.

saveTransport has a worse problem. It runs in three stages: it creates the incident, books each unit in em with status 3, then stores the transport request with the new incident ID. The doc comment already says that if et.MCid is not in versorgungSAN, MC.name throws. The catch for the first stage only closes the wrong connection and falls through, so the later stages run against an incident that was never created. The per-unit catch also says nothing, so a unit that could not be attached disappears without a trace. PatübergabeEMC's doc comment admits that it returns true on every path. When versorgungSAN.Find finds nothing for EMzo.ZOid, the lookup throws, and the caller still sees success.

The fix is to move the declaration of the connection above the try in each method. The catch can then close the object that was actually opened. Where a method opens several connections in sequence, I reassign the same variable rather than declare new ones. This applies to the unit loop and the final store in saveTransport, and to the insert and update branches in PatübergabeEMC. That way the catch always closes the most recent one. Closing a connection that was never opened, or is already closed, does no harm. This covers failures in the lookup before Open and failures in Open itself. I considered wrapping each connection in a using block. It would be tidier, but it would restructure every method. It would also not fix the control-flow problems, which need explicit returns anyway.

For saveTransport's first stage, I report the failure as D0042 and stop. The catch releases OleDBmutex before it returns, because the normal release sits at the end of the method. For the unit loop, I report D0043 with the EMid and Eid and keep going, so one bad unit does not block the others. The loop already releases the mutex after each iteration's try/catch, so nothing changes there. PatübergabeEMC's catch releases the mutex and returns false. Its doc comment and saveTransport's both need to describe the new behaviour. The other data files use the same declare-inside-try pattern. Their methods need the same hoisting, and their read catches need to close the connection before reporting.

There are some edge cases. In PatübergabeEMC, a failure partway through P leaves the earlier patients already written. The return value only says that something failed, not which patient. The early return in saveTransport also means no status or request rows are written for a missing MCid. That is the intended outcome, but it changes what callers observe.

A test should call saveTransport with an MCid that is not in versorgungSAN. It should then check that D0042 is reported, that no unit in em gets status 3 for the transport, and that no request row is stored. It should also check that the mutex is free again, for example by making a later call that does not block. A second test should call PatübergabeEMC with an unknown ZOid and a non-empty P and expect false. A third should confirm that the normal path for both methods still behaves as before.